On the auto pop-up offer, tapping the ad button runs the follow-up action immediately, and runs it a second time when the rewarded ad finishes. A watched ad should trigger the follow-up exactly once, from the reward. The follow-up should still run on the tap when no ad plays.

Right now the ADBtn handler calls ADMgr.PlayAD with CallBackFun and then invokes click_Action unconditionally. The existing comment admits that click_Action runs on the tap and again in the reward callback once the ad completes. So a player who watches the ad gets the follow-up twice, which probably duplicates whatever it opens or grants. I'll check that PlayAD really returns a bool telling whether an ad started. If it does, the handler can call click_Action only when PlayAD returns false. That keeps the no-ad path working and leaves the reward path as the only trigger when an ad plays. Deferring the call or adding a guard flag would also work, but both add state the return value already gives us. Dropping the tap-time call entirely would leave users stuck whenever no ad is available.

The comment above the handler needs rewording to say this. The test should open the auto view with a counting action, tap bg/ADBtn, and wait until RewardView is shown and AutoOpenView is gone. It should then assert the count is exactly one. A similar double-fire guard is going into TurnTable.StartMove in the same pass.